The networking test defines its own packet-body reader and its own frame-and-sleep wait loops. Several other test classes carry near-identical copies of the same helpers, each with a different frame count, sleep and frame-versus-sleep order. The test suite should have one shared way to step engine frames until a condition holds and one shared way to read a packet body off the socket. The ping test should use these so the copies stop drifting apart.

Right now NetworkTests has a private ReadPacketBody that reads the 6-byte header, takes the body length from its first int and reads that many bytes. It also has two inline loops. One waits up to 200 iterations of a 5 ms sleep plus EngineLoop.Frame for NotificationManager.Resets to change. The other waits up to 100 iterations for the pong flag. BattleTests, BrabevikTests and LoginTests each have their own variant: Until, RunUntil, Expect. GameHarness already has a Request loop over its own reader. I'm moving the body reading into a public static GameHarness.ReadBody that uses ReadExactly. I'm also adding a static GameHarness.Until(done, frames = 500) that sleeps 10 ms, steps a frame and returns done(). Here I call both instead of keeping local copies. Both are static because this test sets up its own listener and comm module and does not construct a harness.

The edge case is timing. The pong wait is commented as 100 frames being 4 s of the 5 s timeout. With a 10 ms sleep instead of 5 ms, the wall time of the loop grows. What the comment counts is frames, and I keep 100, so the comment still holds if the frame pacing is what matters. That needs a look against how EngineLoop advances time. The test itself should still pin down the same things as before: the connect starts the login, the first packet is a Ping, and the pong callback fires within the frame budget. The Assert.NotEqual and Assert.True checks after the two waits still carry the failures.